The shared helpers (numeric validation, filling text templates from data rows) cannot be unit-tested today. They should live where a test project can reach them. This form page must keep building and behaving as before: numeric entry checks and photo resizing still work.

Today the entry handler checks a numeric-keyboard Entry with the `et.Text.IsNumeric()` extension. If that fails, it sets `lM.Text` to the "ERR:Vous devez saisir une valeur numérique" message in red. The photo path loads the picked photo with `PlatformImage.FromStream` into an unqualified `IImage`. I am moving the helpers into the `General` class in the PridaRen library so that a test project can exercise them. That means the string extension is no longer what this page calls, so the check becomes `General.IsNumeric(et.Text)`. I prefer that over keeping a thin extension shim, so there is one entry point to test. The validation branch and its message stay exactly as they are.

Importing the new namespace probably makes `IImage` ambiguous with another `IImage` type. I fully qualify it as `Microsoft.Maui.Graphics.IImage` rather than add a file-wide alias, because the conflict only touches this one line. Other callers of `IsNumeric` and other files using `IImage` still need a look. Tests should pin down `ReplaceAcc` filling `{ARTICLE}` and a formatted `{ARTICLE.PRIX;0.00}` from a row and setting `notEmpty`. Ideally they should also pin down `IsNumeric` on empty, decimal and non-numeric input.